When a requisition (IWTO) shipping job is created, its start time is never recorded in the local job table. The job then has no real start time: probably the default date (01.01.0001) ends up in its header when it goes to the server. Each new job should carry the moment it was started, the same way customer-order (ORSH) jobs should, so the kept header is correct.

When a new IWTO job is created, the job object gets GUID, JobID, location, user, database, document ID, state and destination location. Inside a transaction, a raw conn.Execute insert writes exactly those columns into STJobIWTO, followed by the STDocIWTO and STSpecIWTO rows. StartTime is never assigned and is not in the column list, so even if I set it on the object, the hand-written insert would drop it. The fix therefore has two parts: assign StartTime = DateTime.Now where the job is built, and add StartTime to the column list, the placeholder count and the argument list, in the same position in all three. I will keep the explicit parameterized insert rather than switching to an ORM-style Insert(job), so that the rest of the transaction stays as it is. The ORSH job creation has the same gap and gets the same treatment.

I need to check that the STJobIWTO table definition already has a StartTime column. If it does not, older local databases will need it added. The placeholder count has to match the columns exactly, since a mismatch fails at runtime. A test should finish a requisition job, send it, and assert that the server-kept header for that document does not contain 01.01.0001.